On Mono, the single-instance check does not work. A named mutex apparently does not reach across processes there, so a second start always gets the mutex and runs alongside the first instead of handing off to it. Sending a command to the running instance is also unreliable. A send can fail simply because the pipe server is briefly between two connections. The wanted result is that only one instance runs on every runtime, and that a live instance reliably receives commands such as showing its window.

Right now `Acquire` waits on the mutex with `WaitOne(timeout)`. It treats an `AbandonedMutexException` as acquired and returns whatever came back. That is enough wherever named mutexes are shared between processes. Under Mono the wait probably succeeds in every process, so the mutex alone proves nothing. The pipe is the only thing that reliably shows whether another instance is alive. So after getting the mutex, I ask the pipe. If something answers "ping", someone else is still running, and the mutex stays taken in effect. I keep polling every 100 ms. If the other instance stops answering within the overall timeout, this start owns the mutex. If it still answers when the timeout runs out, I release the mutex and return false, so I don't hold something I've decided isn't mine. One stopwatch measures the whole wait, so the pings don't add time on top of `WaitOne`'s share of the timeout.

`Send` currently makes a single connect with a 2000 ms limit, and any exception means false. The server is presumably re-listening after each connection, so a client that lands in that gap fails even though an instance is running. I'll loop until the timeout instead. Each connect gets only the time that remains, with a floor of 1 ms. Failures wait 50 ms before the next try, and the loop returns true on "ok". The timeout becomes an optional parameter with a default of 2000, so existing callers behave the same. The ping uses 300 ms so that each poll stays short.

One edge case: if the answer is something other than "ok", the loop tries again rather than giving up. For a ping that's harmless, but the server's reply to "ping" still needs a look, to confirm it really answers "ok". Tests should cover three cases. A second `Acquire` fails while a responsive instance is running. It succeeds once that instance goes away. And `Send` succeeds when the server only appears shortly after the first attempt.